The range report view model does not get its database service, and its option lists are never filled when it opens a report. Editing a report's options is not saved either. Opening a report should offer every room and the game types, and save each change.

Today `dbService` is a readonly field that nothing assigns, so it stays null. The class has no constructor that takes a `RangeReport`, so nothing sets `AvailableRooms`, nothing starts watching colour markers, game types, the profile or the alias, and nothing listens to its own `PropertyChanged`. I will initialise the field from `Workflow.Get<IRangeResearchDbService>()`. The range research module already registers that instance through `Workflow.RegisterInstance`, and the builder resolves it the same way, so I would rather reuse that than thread the service through every caller. The catch is that the module must be initialised before a view model is created, or the field is still null.

The new constructor passes the model to the base class. It fills `AvailableRooms` from every `Poker.Rooms` value, calls `ObserveColorMarkers`, `OnGameTypesChanged(ConfigGameTypes.I)`, `ObserveProfile` and `ObserveAlias`, and subscribes `ModelPropertyChanged` last. That order is probably needed so the setup itself does not set off a save. Saving relies on the module also registering the loaded `Repository<RangeReport>`. A test should init the module, build a view model around a report, check the room list, and confirm that changing an option saves the report.